The socket receive path no longer builds cleanly against the message dictionary's lookup, which apparently stops handing back a `MessageBase` directly. Incoming messages must still be queued as `MessageBase` instances of the right concrete type, so that socket communication keeps working in both directions.

When a message is complete, the receive code asks `MessageDictionary.GetMessageOfType` for an instance that matches `ss.FromRemoteMessage`. It assigns the result straight to a `MessageBase` local, which it then wraps in a `MessageFrom` and logs. The dictionary is being reworked alongside this: its build is now locked, and the attribute can carry a type code. The lookup's declared return type is probably broader than `MessageBase` now, so the implicit assignment no longer compiles. The call site needs an explicit conversion.

I use a direct cast rather than `as`. An `as` would turn an unexpected type into null, and that would only fail later, inside `MessageFrom`. A direct cast fails at the exact point of the mismatch. The cast is the only change here. I still need to check whether other callers of `GetMessageOfType` need the same conversion. A test should send a multi-chunk message and a typed `ConnectMessage` over a real socket. It should then check that the receiver dequeues the concrete subtype with the same type code and data.